The vertical broadcast banner can throw when a queued broadcast message is shorter than the current game id. The id prefix is cut off by length without a length check, so a short message ends the update. Short messages should be skipped quietly, like empty ones.

When nothing is playing, the banner dequeues a message from LobbyManager's BroadcastMsgQueue. It returns false if the text is null or empty. Otherwise it calls Substring(0, mCurGameId.Length) to read the id prefix. The prefix is taken by length, so "7" reads one character and a scene-name id reads that many. Any non-empty message shorter than mCurGameId makes Substring throw. The existing comment already says so.

The simplest fix is to widen the existing early return to also reject text shorter than mCurGameId.Length. A short message is dropped the same way an empty one is. I prefer this to catching the exception, and to padding or matching a partial prefix, because such a message cannot carry a full id anyway.

A text exactly as long as the id still passes. In that case the prefix is the whole string. The '0'-prefix pass-through further down still only sees strings long enough to slice. I'll update the comment so it stops claiming the call throws.

A test should check two things. A message one character shorter than a scene-name id returns false without an exception. A message of exactly the id's length still reaches the prefix comparison.